Generating a quick order from a vehicle budget should leave the order supervised, and when the USA_SMS_ORDEN_SUPERVISADA setting is on, the customer should get an SMS with the order number. Today nothing in the budget test suite checks this. The equipment budget screen should also ask for the equipment's state (including the next service date) when the order is generated, store that state with the budget, and create an order linked to the equipment at the budget's price. Both flows need coverage so they don't silently break.

The budget test class already drives the vehicle budget form through helpers like `NuevoCliente`, `FormVehiculo`, `Aceptar` and `CerrarReportes`. What it does not pin down is what happens after the quick-order button. I want two end-to-end tests, one per flow. The production side may need matching work in the order, SMS or equipment-state code, and that still needs a look.

For the vehicle flow, the customer needs a phone before the order is created, so I insert a `telefono` for the client's entity with area code "0351" and a random mobile number. The SMS is off by default, so I make sure the parameter row exists with `parametro.GetValor("USA_SMS_ORDEN_SUPERVISADA", "NO", ...)` and then flip it to 'SI' with a direct UPDATE. The flip back to 'NO' goes in a `Finally` around the click, because leaving it on would make SMS behaviour leak into every later test that creates orders.

Next I look up the order by `cliente_id` and check that `v_Estado` is "SUPERVISADA". The failure message carries the dialog texts that `Aceptar` collected, so a missing order explains itself.

To check the SMS I read the files the gateway writes to `SmsGateway.Registro.Carpeta`. Other tests may have sent messages before, so I only keep files whose last write time is at or after a timestamp taken one second before the click. That one-second slack allows for coarse file-time resolution. The message must contain `telefono=351` followed by the number, which means the leading zero of the area code has to be dropped when the destination is built. It must also contain the order's `nro_orden`, so a generic message doesn't pass. That phone format is the main edge case, and I want the test to fix it explicitly.

For the equipment flow, I open `FrmPresupuestoEquipo` through `Inicio.Abrir` and record `lblNroPresup` before saving. Then I enter the equipment code and a job priced at 350. Entering the equipment code may raise a confirmation, so that Enter also goes through `Aceptar`. Clicking generate order should open a modal `FrmEquipoEstado`. I answer it through `Aceptando(Of FrmEquipoEstado)`: check `dtpProximoServicio`, set it to six months ahead, and accept. The outer `Aceptar` collects any message boxes that follow.

The assertions cover the full chain. The budget is saved under the recorded number. Its `EquipoEstadoPresupuesto.Equipo_estado` has the chosen `proximo_servicio` and belongs to the right `equipo_id`. The order for the client carries that same equipment and a `v_precioTotal` of 350, which proves the state dialog didn't interrupt saving or order generation. Both tests close reports and the form at the end so nothing stays open for the next test.